The gaming hall's money collection code needs to read and update the same MONEY_COLLECTIONS rows that the Mexico route DAO already handles, using its own collection info type. It should do this without a second copy of the DAO. The Mexico route DAO also has to compile against the relocated constants and currency-item types.

Today MoneyCollectionDAO in WELVOLIA.Common.MexicoRoute is a plain internal class. It works only with the Mexico route's MoneyCollectionInfo. Its denomination loop names WELVOLIA.Common.TerminalCurrencyItem, but that type now lives in WELVOLIA.Common.GamingHall. The convention is one DAO, the fullest, for both copies. So I make the class partial and put the gaming-hall overloads in a separate part file. Those overloads wrap the existing reads and convert the result. This is better than duplicating the SQL in a gaming-hall DAO, which would let the two copies drift apart.

The loop's type name gets fully qualified with the GamingHall namespace. I add a FileCollection alias to Bralavia.Constants.Legacy.FileCollection, probably for the partial-collection types the new part uses. Something else may still reference the old constant namespaces, so that needs a look. A test should pin down that the gaming-hall overloads return the same found/not-found result as the Mexico route versions. It should also check that the list-by-ids read stops at the first missing id.